When several windows of the same kind are open, that window type's buttons (such as previous/next) act on whichever one was opened last, not on the one the user is working in. Dialog windows also don't get the program's usual window events. Both should behave as users expect.

Right now the generic init routine for a child window stores the window in m_ChildForms under its type T and then passes it to m_EventForm.InitEvent. That entry is the window the Form* field points at, and the buttons of that kind of window act on it. It is only set when a window is registered. So once a second window of the same type opens, the first one becomes a stranger to its own buttons. The simplest fix is to hook the form's Activated event and write the form back into m_ChildForms[typeof(T)]. That way, whichever window the user brings to the front becomes the one of its kind again. I prefer this to looking up the sender on every click, because the buttons already read the field.

Separately, dialogs are not kept in any Form* field, yet they still need the shared event wiring. So I'll expose a public InitEvent(Form) that only forwards to m_EventForm.InitEvent, with no m_ChildForms entry. Its callers elsewhere still need a look. One open question is what happens after the activated window closes: the entry may then point at a disposed form. The tests should activate an older window of the same type, press previous/next, and check that the change lands in that window.